When a mailbox is opened, the folder tree is missing the first top-level folder. Only the root node named after the file appears for it, while later top-level folders show up under the root. Building the tree can also fail or store garbage, because folder handles are read as if they were text. Every top-level folder should appear in the tree.

In the loop over top-level subfolders, the `Status1` flag picks between two branches. On the first pass, the `!Status1` branch adds the root node keyed by `strRootPIDKey` and named after `WorkFileName`, then sets `Status1`. Only the `else` branch adds the subfolder itself under `strRootPID`. So the first folder seen never gets its own row, and its subfolders are probably left hanging too. The fix is to drop the `else` so the subfolder block runs on every pass. The first pass still adds the root first, which keeps the parent row in place before the child. I also need to update the comment to match.

While in that block, I see `sDeepValues` built with `Marshal.PtrToStringUni(sFolder)`. That treats the folder handle as a pointer to a UTF-16 string, which it probably is not, so it reads arbitrary memory. Using `sFolder.ToString()` gives a stable text of the handle value to keep in `sValues[4]`. I still need to check how that column is read back. Similarly, `fldex = Marshal.PtrToStringAuto(subFoldersPtr)` reads a handle as text, and I should confirm it is used nowhere else before removing it.

A test should open a store with several top-level folders. It should check that the tree table holds the root plus every one of them, including the first, each parented to `strRootPID`, and that each row's deep value is the handle's text form.